Several test classes each make their own unique tag for marking test lines: an eight-character slice of a fresh GUID in hex. RadioTests and IGateTests each carry an identical private copy, and CoreTests builds the same expression inline in NewPacket. With three copies, any change to how tags are made would have to be repeated everywhere, and the copies can drift apart. The wanted outcome is one shared way for all test classes to get such a tag, with the tags made exactly as they are now.

RadioTests has a private static Tag() that returns the first 8 characters of Guid.NewGuid().ToString("N"). Its tests use it to mark the text they send through the radio line, the TCP bridge, the send and query boxes, and the checksum checks, so that Sent(...) or Box(...) can pick out their own output from whatever else is on the line. IGateTests has an identical private Tag(), and CoreTests.NewPacket repeats the same GUID slice inline. Nothing links these copies, so they stay identical only by chance.

The shared static App class already holds test plumbing such as FreePort, Connect, RadioLine and UpstreamLine, and every test class already references it. So I am adding a public static Tag() there, with a short doc comment, and having all three classes call App.Tag(). I considered a common base class for the tests, but that would force an inheritance the classes don't otherwise need, and some of them are probably in the "App" collection anyway. A helper on App fits how the code is already organized.

In this file the private method goes away, and every call becomes App.Tag(). That covers the loopback serial-to-TCP exchange, SendGoesOutAsTyped..., QuerySendsItsTextWrapped and the good/bad checksum test. The output stays the same: still eight lowercase hex digits from a new GUID, so the assertions that match on these strings (EndsWith, Contains) behave as before. No new test is needed. The existing tests passing unchanged is the check, and it is worth confirming that no other class still has its own copy.